The screen-fit popup misjudges whether it overflows the screen whenever the working area doesn't start at the origin, for example on a secondary monitor or with a taskbar on the left or top. The popup should be repositioned whenever it actually extends past the working area's right or bottom edge.

In ScreenFitPopup I build a bounds rectangle from the popup's intended point and its width and height. I then decide whether to refit it by comparing bounds.Right and bounds.Bottom against workingArea.Width and workingArea.Height. That comparison only holds when the working area's top-left is at the origin. On a monitor placed to the right of the primary, X coordinates exceed Width, so the check fires even when the popup fits. On a monitor placed left or above, the check can miss real overflow. A taskbar on the left or top has the same effect as a monitor placed to the right.

The fix is to compare against workingArea.Right and workingArea.Bottom, which already include the offset. I keep the surrounding logic as it is, including the fallback that calls the non-public fitting method and takes a Point back. I also update the comment. Tests should cover a working area with a nonzero or negative origin, checking both that a popup that fits is left alone and that one that overflows is refitted.